After a patient checks in on the check-in screen, the point total shown there is wrong. It becomes just what today's check-in earned, so the earlier balance (such as the first login's point) disappears and the figure no longer matches the sum of the reassurance log. The total should grow by what the check-in earns. Separately, the app now opens with a start ad, which the tests must cope with and which the patient start test should cover.

When a check-in succeeds, the patients' sign view model sets `NumOfDxw` to `checkIn.ReassureCount`, which overwrites the balance. A patient who already holds the first login's point should see that point plus what the check-in earned. I will change it to add `ReassureCount` to `NumOfDxw`, and only when `IsFirstCheckIn` is true, so that a repeat check-in on the same day does not add again. Reloading the total from the server might also work, but adding to the value already loaded fixes the bug in the one place it occurs.

The check-in test should pin this down. First I wait until `NumOfDxw` is 1, the login point. Then I subscribe to `SignSuccessHandler` before tapping, so that I can assert the overlay's `DXWToday` and `DXWTomorrow` are both 1 and the total is 2. After that I open the log, refresh it, wait for its two entries, and check that their `ReassureNumber` values sum to the same total. The start ad holds the app for a few seconds, so the shared `Start` helper has to close it by default. The patient start test passes true instead, waits for patient1.html to show, and only then taps login. The doctor launch helper needs the same option.